The rope never attaches to wheel marker 0, even when that marker sits above the start point and is the nearest one in x. Marker 0 only acts as the fallback. It should be considered like every other marker, so the rope leaves from the closest one.

GetPositionOnTheWheel sets distance to 10 and index to 0. It then loops over WheelPositions from index 1 and keeps any marker whose y is above startpoint.y and whose x distance beats the current best. Because the loop starts at 1, marker 0 is never tested. It only gets picked when nothing else qualifies. So when marker 0 is the closest marker above the start, a farther marker wins, and the summary comment documents this skip.

The fix is to start the loop at 0. I keep index 0 as the fallback for when no marker passes the tests, and I change the comment so it no longer says marker 0 is never tested. The test should move marker 0 close above the character, step forward in time, and check that the LineRenderer's first point comes from marker 0 and not some other wheel marker.